The activity tracking code has no single vocabulary for its states and types. "No result code" is written as `NotSpecified` in one place, `None` in another and `ResultCodeNone` in a third. "No result yet" appears as `Unspecified`, `Undefined` and `NoResult`. Rule runs started by the action workflow service are tagged with a generic rule initiator. Because of this, values that mean the same thing can be treated differently when codes are merged and results are counted. I want one consistent set of state and type names across activity tracking, so that recorded activities, actions, targets and executions describe themselves the same way wherever they are written.

The rule activity tracking helper passes `ActivityTrackingResultCode.NotSpecified` whenever it completes or emulates an execution without a specific code. It does this for lost devices, for initialization failures and for trigger responses. The execution-level tracker keeps a `knownResultCode` that starts at `ResultCodeNone` and only overwrites it when `resultCode != ActivityTrackingResultCode.ResultCodeNone`. The comment there says an empty code must never replace a stored one. The workflow scheduler, in turn, passes `ActivityTrackingResultCode.None` for banned and unknown devices. If these three members really are different values, which the names suggest, then a `NotSpecified` or `None` coming from this helper passes that check and can wipe out a meaningful code recorded earlier. That is the concrete reason to collapse them into one "unknown" member. Once they are one member, the existing check behaves the way its comment says.

The result states have the same problem. This file seeds new action/device pairs with `Unspecified`. The tracker seeds them with `NoResult`. The context initializes entities with `Undefined`. Success is spelled `Success`. I'll use one unknown state and `Succeeded` throughout. The aggregation in `CompleteActivity` keeps its shape. Any per-device state other than succeeded is checked for `Skipped`, and everything else falls to the failed path. Succeeded per action is still `executedActionsCount - (failed + skipped)`. The rule result is still failed on exception (using `resultState ?? Failed`) or on any failed device, and succeeded otherwise. I need to be careful that the renamed seed value stays distinct from `Succeeded`. Otherwise an action that never completes on a device would quietly count as a success.

The type fields get the same treatment. The initiator written by the rule-start path becomes `ActionWorkflowService` rather than `Rule`, which matches the helper being constructed as "Action workflow service". The scheduler's constructor call changes too. The activity type becomes `Rule` instead of `RuleEvaluation`. Added actions use `ActivityActionTypes.Action`. The fake device created when there are no devices gets an unknown target type instead of `None`. In the tracker, executions become `DeviceAction` with external type `Rule`. The scheduler's startup failure path drops `RuleEvaluationError` in favour of plain `Failed`, because the message already carries the reason.

I could keep the old names as aliases sharing numeric values. That would avoid touching every call site, but it would preserve exactly the ambiguity that causes the sentinel mismatch, so I'm renaming outright. The enum definitions themselves change, and so does every consumer: the context defaults, which also move progress from `Ongoing` to `InProgress`; the db synchronizer pack types; and whatever maps these enums into persistence or API output. Those consumers still need a look.

The main edge case is persisted data. If these enums are stored as integers or strings, renaming or merging members can change how existing rows are read. I need to check how the enums are numbered and serialized before settling the member values. A second edge case is the merged "unknown" result code: it must mean "no information" everywhere. No caller may rely on `None` and `NotSpecified` being distinguishable.

Tests should cover the following:
- Completing an execution with the unknown code after one with a real code leaves the real code in place.
- A rule where every device succeeds ends as `Succeeded`.
- One failed device makes both the action and the activity `Failed`.
- Skipped devices are counted separately and not as successes.
- The no-device path creates a target with the unknown target type.
- The rule initiator is recorded as the action workflow service.